Projectiles are drawn offset from where they actually are. The sprite shows half a sprite width up and to the left of the collision box, so shots look misplaced and hits look wrong. The image should be centred over the projectile's collision box.

In the projectile's Draw, the screen position is the stored position plus the camera Offset. That position is the top-left corner of the collision box. The call to sp.Draw, however, passes the sprite's centre (sprite.Width / 2, sprite.Height / 2) as the origin and rotates around it. The texture's centre therefore lands on the box's top-left corner, and the image sits half a sprite up and left of where the projectile collides.

I could set the origin to zero, but then rotation, which comes from the source unit, would pivot around the corner and the sprite would swing off the box as it turns. So I keep the centre origin and instead add half the sprite's width and height to the draw position. The texture's centre then meets the box centre, and rotation still pivots in place. The integer division by 2 is the same one the origin already uses, so the two stay consistent. A test should check that the centre of the drawn image matches the centre of the collision box, with and without a camera offset.